When a TAKBIS person search finds no one, the call fails instead of answering with an empty result. The same happens for the main parcel, independent unit, legal entity and ID-based person lookups whenever the remote service returns nothing. Even when results do come back, the log's response field only records a type name, which tells us nothing. A search with no match should return empty without an error, and every one of these lookups should log something useful in that field: how many records came back, with 0 when nothing did.

Each of these service methods calls the remote operation, fills a log record, and returns the response's result. The log's CType field is filled with the result's ToString(). For GetirAnaTasinmaz, GetirBagimsizBolum, GetirGercekKisi and GetirTuzelKisi the result is accessed through .Length in the new form, so it is an array. On an array, ToString() gives only the type name, so the logged value never changes with the content. For GetirGercekKisiIDDen the result looks like a single object, and ToString() there probably gives its type name too.

The real failure is null. When the remote side finds nothing, the result is probably null, and calling ToString() on it throws a NullReferenceException. That happens before logging and before the return, so the caller gets an exception for an ordinary "no match" search, and the query is never logged. The person search is where this is most visible, but every method here uses the same pattern and has the same weakness.

I want CType to hold a count. For the array results I use 0 when the result is null and its Length otherwise. For the ID-based lookup there is no length, so I log 0 when it is null and 1 when it is not. I considered returning an empty array instead of null, but the return values are left as they are, so callers that check for null keep working. The test accepts either by falling back to an empty array. Guarding only the person search would leave the other four methods able to throw in the same way, so I apply the same change to all five.

There are some edge cases. An empty but non-null array logs 0, the same as null, which is what a count should show. The GType strings, service names and the order of log then return stay the same. Some SorgulananServisAdi values look inconsistent: the legal entity lookup logs under "GercekkisiList", and the ID lookup logs under "GetirGercekKisi". Fixing those is outside this task, so I leave them and do not change what existing log queries match on. Other code that reads CType expecting a type name probably does not exist, but it is worth a quick search.

The test should run a person search with a freshly generated TCKN that cannot match anyone. It should assert that the call returns without throwing and that the result is empty, treating null as empty. It should then assert that exactly one SERVISTAKBISLOG row exists for 'GetirGercekKisi' with SORGUCTYPE equal to '0' and a SORGUGTYPE that starts with "tc:" followed by that TCKN. That pins down both the missing exception and the new count format.